Several tests play a night through to dawn by waiting and striking down every skeleton each second. That loop is copied in more than one test file. I want one shared way on the test session to run the night to dawn, so the night tests stay short and consistent.

Right now one test file has a private static UntilDawn(Session, bool strike) helper. It loops up to 120 times while DayNightCycle.Active.Phase is Night, runs "wait 1" each time, and, when strike is set, calls TakeDamage(10000f) on every skeleton in SkeletonAttacker.ActiveEnemies. The victory-ending test writes the same loop inline after clicking StartNightButton. I'll move this onto Session as an instance method that returns this, so it chains after Run("click StartNightButton") the way the other Session calls do.

Every caller I'm replacing passes strike as true, so I'll drop the flag and always strike. The enemy list is copied with ToList before the damage loop, because killing a skeleton probably takes it out of ActiveEnemies while we iterate. The 120-iteration cap stays, so a night that never ends can't hang a test. The existing tests should pass unchanged: the day number goes to 2 after the night, and Victory comes after day 5.